The insatu print dialog reads and writes shared application state through several different names: mwMain here, and Common.Globals and 表示用 in other parts of the class. All parts of the dialog should use one shared-state holder, so they read and set the same values and stay consistent.

In this part of insatu, ISAP_Chk reads mwMain.stuvwxy and sets mwMain.AP終了Chk before exiting. The column load area handler checks mwMain.KeisanHoho = 11 and mwMain.HasiraHutanCount > 0 before it enables GroupBox8. The other partial files reach the same kinds of values through Common.Globals and 表示用, while some code already goes through mh. Because these are several entry points, it is hard to be sure they all refer to one state. A flag set in one place, such as AP終了Chk, or a count like HasiraHutanCount, could differ from what another part of the dialog sees.

I route every access through ma.mh. I prefer that to keeping mwMain as a second alias, because mixing aliases is what hides the mismatch. The conditions themselves stay as they are, including the unqualified maincad.Check柱負担5印刷 reference. The other partial files need the same substitution. The md.Forms references there become My.Forms.

A test should set KeisanHoho to 11, HasiraHutanCount above 0 and the maincad option on. It should confirm that checking Check柱負担面積図 enables GroupBox8. It should also confirm that AP終了Chk set here is the value other code reads through ma.mh.